The laser missile power is lost if it is used before any enemy unit is on the field. It should wait and strike the first unit that appears. Its blast also stays where the target was hit instead of staying on the target. Damage should reach only the units near the target.

Today fireMissile looks up the first object tagged "enemy" and simply returns when there is none. Pressing the laser early therefore does nothing further, even though the power was probably already charged. I want it to keep trying until a target exists. Re-invoking fireMissile with a zero delay is the smallest way to do that. It reuses the same lookup and launch path and probably retries on a later frame rather than recursing right away. I prefer it to adding polling state in Update or a separate waiting coroutine.

The other problem is in hideExplosion. It waits EXPLOSION_TIME and then deactivates the explosion, but the missile's transform stays put while the target keeps moving. The blast then drifts away from the unit it hit. I'm replacing the single WaitForSeconds with a per-frame loop that adds up Time.deltaTime and snaps transform.position to target.transform.position on each step. Once the time is up, it deactivates the explosion as before.

Tests should cover two cases. First, pressing the laser shortly after the gameplay scene starts, with no units yet, still uses one power charge and later reduces the enemy count. Second, a strike on a moving unit kills the target and the soldier 3 away, but not the units 6 and 9 away, and leaves the player's units at full health.